The returning-player test checks two unrelated things at once: that the notice board appears instead of the story intro, and that the saved language is applied. If localization breaks, a test that looks like it is about the notice board fails. Narrow it to the notice-board behaviour so a failure points at the right feature.

Right now `ReturningPlayerGetsTheNoticeBoardInTheSavedLanguage` seeds `PLAYER_NAME`, `PP_TUTORIAL_COMPLETED_7` = 1 and `PP_LANGUAGE` = ja, then waits 3 seconds. It asserts that `NoticeDynamicMenuView(Clone)/contentText` is on screen and that `StoryIntroView(Clone)` is not. It also matches `enemyName` against a non-ASCII character. That last check rests on Japanese enemy names and on localization loading, which is a different concern from "a returning player sees the notice board". The other test files I'm reworking do not all follow the same rule of one behaviour per test, but this one should.

I'll drop the `PP_LANGUAGE` seed and the `enemyName` match, and rename the test to match what it now proves. The tutorial-completed flag has to stay, because it is what skips the story intro. The player name should probably stay too, so the save reads as a returning player. What the test should pin down is only that the notice board shows and the intro does not. I still need to check whether some other test covers the saved-language path. If none does, that check deserves its own focused test and should not be folded back in here.